On the SignOffline screen, when the user picks a zip in "File hồ sơ" and presses "Đọc file", a damaged archive gives no feedback. A typical case is a download that was cut off partway. The exception is written to the log file, and the screen then carries on formatting the grid and walking its rows as if extraction had worked. The user is left confused about why nothing sensible appears. We want "Đọc file" on a damaged zip to show a clear warning that extraction of the dossier file failed, and to stop there. We also want a test that holds this behaviour in place.

Today, in the form's "Đọc file" handler, the extraction sits in a try/catch. The catch only calls LogFile.LogExceptionToFile and then falls through. FormatGrid and the row enumeration over grdHoSo then run on whatever was or wasn't extracted. The user sees no message box, and the later steps work on a half-finished state. The fix in the form is small. In that catch, show SetTextLocal.MsgWar with the existing ConstVariablesUpdate.M_Vi23_GiaiNenThatBai text, keep the logging, and return so nothing after it runs. I'd rather return early than guard each later step. Nothing after a failed extraction is meaningful.

For the test I need to drive the screen without pressing "Ký". The ReadAndKy helper always calls btnKy_Click after "Đọc file". On a failed read, signing would either raise other boxes or fail in ways unrelated to what I'm checking. I'll add an optional bool ky parameter that defaults to true, so existing callers keep their behaviour. When it is false the helper skips the click but still disposes the answering timer and returns the grid's data source. I'll update the summary comment to say "Ký" runs unless ky is false. The returned list may well be null or empty in this case, and the new test doesn't rely on it.

The test builds a real export folder with a ThongTinDangNhap-TA0001.xml file, zips it with ZipFile, and then rewrites the file with only its first half of bytes, like an interrupted download. Truncating a real archive seems better than writing junk bytes. It exercises the path where the zip library starts reading and then fails, which is the realistic failure. The folder and zip names (export3, hoso3.zip) are kept distinct so they don't clash with the other tests in the fixture directory.

The assertion pins down that the exact "Giải nén file hồ sơ thất bại!" text appears among the captured message boxes. I'm assuming the constant holds that string; I should confirm it before relying on it. Asserting on the text rather than just "some box appeared" makes sure the user gets the specific extraction message and not a later, misleading one.